The player harness keeps its own hard-coded copy of the content feed address and mounts the local feed folder there. If the app's own base URL differs, or changes later, the app's requests miss the mounted files and the harness quietly stops serving the feed. The mount should follow whatever base URL the app itself uses. Also, a scripted click with coordinates should deliver the point the way a real device does, through the pointer visualizer's position, and not also through the event payload, so scripted clicks behave like real ones.

Right now `Host.Launch` mounts the feed folder under `AppContext.BaseDirectory` at a `FeedHost` constant declared on `Host`. That constant is a second copy of an address the app already defines as `FirebaseManager.baseURL`. The two agree only by hand, and a mismatch would not raise any error: the app would just request URLs that nothing is mounted at. I want to mount at `FirebaseManager.baseURL` directly and drop the constant, so there is only one address. I would rather reference the app's field than keep the constant and add a check that they match, because a check is a second thing to maintain. I still need to make sure nothing else refers to `Host.FeedHost`.

The `click` command parses the last three tokens as x, y, z when there are at least five tokens and all three parse. When they do, it rejoins the middle tokens into the object path and moves the first child of the `OVRPointerVisualizer`, if there is one. It also carries the point in a nullable `Vector3` into `Pointer`, which sets it on `BaseEventData.point`. So handlers can learn the point two ways, and only the visualizer route matches a real headset. The seekbar, for example, probably reads the point from the pointer rather than from the event data. Keeping both routes lets a handler pass in tests while failing on a device.

So `Pointer` now takes only a path and a type, and dispatches a plain `new BaseEventData()`. `enter` and `exit` lose their `null` argument. `click` still moves the visualizer child, now using `new Vector3(x, y, z)` directly. The edge cases stay as they are: with fewer than five tokens, or coordinates that do not parse, the whole argument remains the path and nothing moves. When no visualizer exists, the move is skipped. The "nothing takes input" log is unchanged. If `BaseEventData.point` is no longer set anywhere, it probably goes too, but I still need to check who reads it.

The tests should pin down two things. First, the app finds its feed after a normal launch. Second, a click with coordinates lands where the visualizer was placed. The seekbar test that seeks to a point after a recentre should still pass, since it depends on that path.